In the example host, the feature region is empty when the window first shows, and the lighting page is navigated to before the window has laid out. The region should show the shell's blank start page until a page is opened, and the lighting page should open the way a menu click opens it.

Right now the startup code resolves IRegionManager only so that the region manager exists before the window names its regions. Nothing is placed in FeatureRegion. Elsewhere the lighting page is requested with RequestNavigate before the window has laid out its pages. A real shell does it differently: it shows a blank start page and navigates only after a menu click, once the window is loaded. So the example takes a code path the product never takes. I'll keep resolving the region manager at the same point and add an empty ContentControl to CommonRegionConsts.FeatureRegion right there. That needs the System.Windows.Controls and UI.Common usings.

Adding the blank page alone isn't enough. The navigation in the other file has to move into window.Loaded, and the lighting view model has to publish StaticPanel and EFFECT_ANIMATION before the base mode click runs, so both mode pages load their data first. That relies on the event delivering to the last subscriber first, and a test should fix that ordering.